The Agent's remote-use buttons (admin map, vitals, cameras, door logs) are hard to read and maintain. They inherit from a base type and take a category type whose names say nothing about what they are. They also reach the map consoles and their click buttons through a static holder whose fields have meaningless names such as _DefinitionPredicate and _RegPredicate. Rename these so anyone reading the admin-map button can tell which console it widens and which button it clicks, and what it inherits from. In-game behaviour must stay exactly the same.

Right now the admin-map class, Collection, extends PrinterPredicate and takes a TextViewInitFlagsPrivate category. When clicked, and only if it can be used and is not cooling down, it saves PredicatePredicate._DefinitionPredicate.usableDistance, raises it to 99999f, invokes PredicatePredicate._RegPredicate.OnClick, and restores the saved distance. Then it starts its cooldown and, if AgentShareCooldown is set, handles the shared cooldown. ButtonEnabled requires a local player, a non-null _DefinitionPredicate and the AgentAdminMapUseToggle setting. None of this is wrong. The problem is that the names hide which object is the console and which is the passive button. The comment even says "ordinary use of _DefinitionPredicate", which tells a reader nothing.

I am renaming symbols and changing no logic. The base becomes CustomButton, the category type becomes ButtonCategory, and the holder becomes ConsoleCache with AdminMapConsole and AdminMapPassiveButton. The same renaming has to happen in the vitals, camera and door-log buttons, because they share the base class and the cache. The door-log class also gets a descriptive name. Its callers, the cache's own declaration and whatever fills it probably need updating too, and I still need to check those. I am keeping the save, override, invoke, restore order unchanged, and the _Bufferredistance local everywhere except the door-log button, where it becomes savedDistance, so the edit stays mechanical and easy to review. A cleanup such as try/finally around the invoke would change behaviour if OnClick throws, and that is out of scope.

Because only names change, a test should pin down the behaviour that must not move. After a click the admin console's usableDistance should equal its value from before the click. The button should be disabled when AdminMapConsole is null or the toggle is off. A click during cooldown should do nothing. The whole project must also still compile, with no reference to the old names left anywhere.